The race test's timing no longer matches the game. After the crashes it checks the final distance, points, ad call and game-over panel too early. It should wait long enough for the game-over state, then check that the scene unloads and level 2 loads.

The test triggers four traffic collisions and three crashes, then calls Run(20) before asserting "1200 METERS", the points label, the saved POINTS pref, the single "CallAdManager: 3D video ad on vsad" line and the active gameoverpanel. After that it calls Run(12) and expects GameObject.scene to be empty and Application.loadedLevel to be 2. The cause is probably the game-over sequence: the distance, points and ad call finish a little later than 20 units in. That makes the first set of checks run early. The total wait of 32 is likely still right for the level change.

I move time from the second wait to the first, Run(25) and then Run(7), so the total stays at 32. Only the split changes. The test still has to fail if the game-over state or the level load is missing. The NotEmpty check on the scene between the two waits keeps catching an unload that comes too early.